The static Play helper used by the game tests repeats the setup and reflection that GameDriver already has: finding the game's folder, pointing saves at a temp folder, holding keys, and stepping Update. The copies have already drifted, since Play never clears old saves. Play should share GameDriver's setup and input handling so both behave the same and any fix lands in one place.

Today the GameDriver constructor walks up from AppContext.BaseDirectory until it finds src/GartaTix/Data, deletes any existing saves folder, sets XDG_DATA_HOME to it, and calls Start. Play does its own walk, sets XDG_DATA_HOME to a GameTests folder under the temp path without deleting it, and keeps its own SetKeys and UpdateGame MethodInfo fields. So a Play run can pick up saves left by an earlier run, while GameDriver tests start clean. I could copy the delete step into Play, but that keeps two copies that can drift again. Instead I move the setup out of the constructor into an internal static UseShippedData, which the constructor calls before Start. I make Keep internal rather than protected, and I split the reflective call out of the stepping method into an internal static Update(game, total, milliseconds).

Play then calls UseShippedData once, when game is null. Hold goes through Keep, and Frames goes through Update with 16 ms steps. This lets me drop Play's two reflection fields and its System.Collections.Generic import. It keeps LoadContent, which is specific to Main. Since UseShippedData deletes the saves folder, calling it only on first creation matters, so saves written mid-session are not wiped. A test should check that Play-driven play starts with no saves from a previous run, and that GameDriver subclasses behave as before.